When the girl performs stunt A, the "stuntAstart" clip never appears; she jumps straight into the stuntA loop. Walking and idle also snap into place instead of blending in. Stunt A should show its start clip before the loop, and walk and idle should fade in smoothly.

Right now StuntA sets "stuntAstart" to WrapMode.Once and plays it, then immediately calls Play("stuntA") before PlayQueued("stuntA"). The second Play stops the start clip at once, because Play stops the other clips in its layer by default, so stuntA starts right away. The same pattern appears elsewhere. Idle calls CrossFade("standWait",1) and then Play("standWait"). The walk branch, taken when the absolute value of fullDistanceToStopMoving is above 0.19f and startTaunt or standWait is playing, calls CrossFade("walk",0.4f) and then Play("walk"). In both cases the Play call cancels the fade it follows.

The fix is to drop the extra Play calls and let CrossFade and PlayQueued do their jobs. I won't try to patch this by reordering the calls or adding a wait, since the queue already handles the sequencing. One thing still needs a look: nothing else should be calling Play on stuntA right after StuntA. A test should call StuntA on girl03 and assert that its Animation reports "stuntAstart" as playing.